The controller for export steps in Selmevex.Core.Workstation.Controllers treats its step's arguments, and the preprocessed copy of them, as if they always expose a file name. Once a step's arguments are offered only in a more general form, that assumption no longer holds where the controller reads or writes the name. For export steps, editing, opening the result, browsing, reading or setting the primary path, and updating secondary paths should keep working exactly as before: the same format lookup, the same file name, the same stored value. Users should see no difference.

Today every entry point in this controller reads the file name or looks up the export format straight from Item.CommandArgs or PreprocessedArgs. Edit, Browse and UpdateSecondaryPaths pass Item.CommandArgs to FindExportFormat. The file-opening path decodes PreprocessedArgs.Filename and checks MultiFilenameHelpers.IsMultiFileEncodedString. The format lookup falls back to matching the filename against ICadFileFormat entries when the stored format id does not resolve. PrimaryPath gets and sets Item.CommandArgs.Filename. All of this assumes that the arguments are statically typed as something with Filename and that FindExportFormat accepts them as they are. The cause is probably that the step item and preprocessing now expose the arguments as a more general type. That is worth confirming in the base controller before I start.

This controller only ever handles import/export steps, so I will view the arguments as IImportExportCmdArgs at each place they are used, fully qualified as Selmevex.Core.Framework.CommandSets.IImportExportCmdArgs. The code suggests two alternatives: a safe "as" cast with null checks, or a single cached property. I am not taking the "as" route because it would mean inventing behaviour, such as an empty path or a skipped edit, for a case that should not happen. A hard cast fails loudly if the controller is ever attached to the wrong kind of step. I am also keeping the casts local rather than adding a helper, so each method stays the same shape and only the typing changes.

Some details need care. The PrimaryPath setter has to write through the cast so that the value lands on the real arguments object, not on a copy. In the open path, the order must stay the same: the format is looked up from Item.CommandArgs first, and then the filename is taken from PreprocessedArgs. Those are two different objects, and each needs its own cast. The fallback by filename must also keep using the preprocessed name. Other controllers that read Filename the same way probably need the same treatment, and I should check for them.

Tests for an export step should pin down four things. PrimaryPath round-trips a value into the step's arguments. Edit and Browse resolve the format from the stored format id. When the id resolves to no file format, the first ready format that accepts the preprocessed filename is chosen. A multi-file encoded name is still detected when opening.